The two CIE Luv conversion routines, the forward one into Luv and Luv_XYZ back out, keep their intermediate chromaticity values in locals called l1 and l2. Those names say nothing about what the values are, and l1 reads a lot like c1. That makes the formulas hard to check against the standard definitions. The intermediates should be named for the u′ and v′ chromaticity coordinates they hold, so the math can be reviewed against the textbook. The numeric behaviour must stay exactly the same.

In the forward conversion, the code forms d = c1 + 15·c2 + 3·c3. It then computes 4·c1/d and 9·c2/d, which are exactly the CIE u′ and v′ chromaticity coordinates, and stores them in l1 and l2. When d is zero, as for black, it falls back to referenceU and referenceV, so u and v come out zero. Luv_XYZ recovers the same two quantities from c2 and c3 divided by 13·c1, plus the reference values. It uses the white point when c1 is zero, then rebuilds X and Z from them. Both the comments and the formulas are about u′ and v′, but the names l1 and l2 hide that. The L-ish prefix also invites confusion with the lightness value that ends up in c1.

I am choosing a straight rename to uPrime and vPrime in both routines rather than adding comments beside the old names. The names then carry the meaning at every use, including the dense X reconstruction in Luv_XYZ. I am keeping the names identical in both directions so the two functions read as inverses. Nothing else changes: evaluation order stays the same. In the forward routine, c1 is still overwritten with L before c2 and c3 use it. In the reverse routine, c2 is still set to Y·referenceY before c1 and c3 are derived from it. The locals are method-scoped, so no other code depends on them.

Since this is meant to be a pure rename, a test should pin down that outputs are unchanged. It should round-trip a few XYZ colours through Luv and back. It should also cover the black edge cases, d equal to zero going forward and c1 equal to zero coming back, and confirm they still produce zero u and v.